The end-to-end tests keep cutting a run's output into separate screen listings by hand. Each one splits `Output` on the "--- screen ---" marker and then indexes into the result. The same expression appears in many test files, sometimes inline and sometimes bound to a local array. That makes the tests noisy. It also ties every test to the exact marker text: if the marker ever changes, every copy has to be found and edited. The run helper should expose the per-screen listings directly, indexed the same way as today, so tests can read them without knowing the marker.

Right now every test that needs an earlier screen does the split itself. It calls `run.Output.Split("--- screen ---")` and picks an element. Some tests bind the array to a local `screens` and assert on `screens[1]`, `screens[2]` and so on. Others index the split inline in a single assertion. The `GameRun` helper already has `LastScreen` for the final listing and `Telemetry` for the log, but it offers nothing for the intermediate listings. That missing accessor is why the splitting got copied everywhere.

The fix is one read-only property on `GameRun`, called `Screens`, that returns `Output.Split("--- screen ---")`. It should be a plain expression like `Telemetry`, not a cached field. A `GameRun` can call `Run` more than once: the language test calls `run.Run(...)` a second time on the same object. A computed getter always reflects the current `Output`, which a cached array would not.

I am keeping the split exactly as it is, rather than trimming the text before the first marker, so indexing does not change. Element 0 is whatever output comes before the first listing, and [1] is the first listing. The XML doc comment will say that explicitly, so nobody later "fixes" it to zero-based. Because of this, every call site converts mechanically: `X.Output.Split("--- screen ---")[n]` becomes `X.Screens[n]`, and `string[] screens = run.Output.Split(...)` becomes `string[] screens = run.Screens`. That covers the intro, move counting, next/menu, fall, and pause tests in this file, plus the language, purchase, stage-select, credits, bomb/fragile, underwater, bonus and timed-stage tests elsewhere. I am leaving the local `screens` variables in place where a test reads several elements; only their initialiser changes.

One edge case matters. With no marker in the output, the split returns a single element, and indexing [1] throws. That already happens today, so the behaviour is unchanged, and a test that asks for a screen it never printed should fail anyway. Since `LastScreen` has its own logic, I am not changing it in this pass, though it could later be built on `Screens`.

No new test is needed for the accessor itself. Every rewritten assertion keeps the same index and expected text, so the existing suite pins the behaviour. Those tests should keep passing, and they will show if element [1] ever stops being the first listing.